The insert and delete code for important info in the patrol data access layer is harder to read than it should be. One local is oddly named "command2" although it is the only command in its method. The "finished" parameter is wrapped in a null fallback that looks pointless. Tidy both without changing what is stored or deleted.

The delete method opens a connection, builds one SqlCommand called command2, binds "id", and reports success unless ExecuteNonQuery returns zero or less. The "2" suggests a second command that does not exist, so I'll rename it to command to match the insert method. This is part of a wider naming pass in the patrol code that also fixes names like "direcotry" and a capitalised ClimateInfo local. The insert currently binds "finished" as (object)finished ?? DBNull.Value. If finished is a non-nullable value type, the boxed value can never be null, so the fallback never applies and passing finished directly is equivalent.

Before I drop it, I need to check the declared type of finished. If it turns out to be nullable, the fallback is doing real work and must stay, because a parameter bound to plain null is probably not sent to SQL Server at all. Tests should confirm two things. An insert with finished true and with finished false stores that exact value. Delete reports true for an existing id and false for a missing one.